The Sennheiser SSC layer keeps its own TCP client (TcpLib) and pulls in the WPF System.Windows namespace. This duplicates the project's shared TCP connection class, which queues commands, splits incoming text into lines and reports connection state, and it ties the Sennheiser code to a desktop UI assembly. SscCommon should run over that shared connection, and incoming messages should reach the sensor handlers through the handlers' current dispatch entry point. The goal is a Sennheiser device such as the TCC2 that connects, resubscribes and reacts to meter data like the other automations, and that can be tested against a fake device on the loopback address.

Today SscCommon creates a TcpLib in its constructor. It passes that object a receive callback that treats any message as proof of life and hands parsed JSON to the sensor class handlers through RaiseEvent. Its public methods are thin forwards: Connect calls TcpLib.Connect and then ReSubscribe, Disconnect and Close forward as they are, both Send overloads call TcpLib.Send, and the Debug setter calls TcpLib.Debug. The file also imports System.Windows, and I expect nothing left here to need it. A build will confirm that.

The shared TcpConnection already does what TcpLib does, under different names. TcpConnect opens the socket, starts receiving and now also reports the connect through its connect action. TcpDisconnect and ShutdownClient cover disconnect and close. TCPSendCommand enqueues the text with "\r\n" and signals the send loop. PanicMode is its verbose switch. So I swap the field's type, keep the field name _tcpLib so the rest of the class reads the same, and map each call one for one. I will not wrap TcpConnection in an adapter that copies TcpLib's method names. That would be a second layer over the same socket, which is the duplication I am removing. I still need to check that TcpConnection's constructor accepts the same receive callback and delimiter arguments that SscCommon passes today.

On the handler side, the dispatch call becomes DispatchMessage. This applies both to the payload unwrapped from the first child and to the whole object. ABaseHandler and every handler deriving from it have to agree on that name, so those classes need a look. Connect still calls ReSubscribe whether or not the connect succeeded. That matters because subscriptions registered before Connect must go out on the new link. Close now maps to ShutdownClient. Dispose on TcpConnection also cancels the send loop, so I should check whether SscCommon's owner ought to dispose the connection rather than only close it.

A test should pin down the whole path over a real socket. The test starts a TcpListener on loopback and connects a SennheiserTCC2 to it. It then reads lines until the azimuth subscription arrives, which proves the pre-connect subscriptions are sent. Next it sends beam and peak meter JSON, and it asserts that a sustained talker at 100 degrees produces the move to the third slice's preset. It should also confirm that Close ends the link cleanly.